The same well-known directory objects are referred to under different enum names across the web code. For example, the web UI configuration container appears as both WebInterfaceConfigurationsContainer and WebInterfaceConfigsContainer, and the root DSE as both RootDse and RootDSE. Each object should have one consistent name so lookups are predictable and easier to maintain.

Today this resolver looks up the client apps container under WellKnownDirectoryObject.ClientAppsContainer when the configuration name is "<REST API>", matched case-insensitively. For every other name it looks up WebInterfaceConfigurationsContainer and calls GetConfiguration. Other call sites name the same container WebInterfaceConfigsContainer. The root DSE appears as RootDse and as RootDSE, and the reports container as ReportsContainer and as ReportContainer. The enum is being settled on one name per object, so this file has to move to ClientAppContainer and WebUIConfigurationContainer. Adding aliases would keep both spellings alive, and the ambiguity is exactly what is being removed.

The lookup logic stays as it is: the same interfaces are used, the REST API branch is unchanged, and the null check after GetConfiguration is untouched. The change is purely a rename, so the main check is that the project builds. Every remaining reference across the other files probably still needs a look, including BackendRootDse, Reports, SecurityRoles, CloudServicesM365 and ApprovalRequests. A test should pin down two things: "<REST API>" still resolves to the RestApi object, and a named configuration still comes from the web UI container.